When the pathfinder gives up, because too many nodes were explored or the open list ran dry, it retargets to the explored tile with the smallest H. That fallback target is stored in pixels, while every other target in the pathfinder is a tile index. The units are mixed, which makes the fallback hard to reason about and easy to misuse. The fallback target should be a tile coordinate like any other target, and units, critters and road users should still head for the same spot.

Today both give-up branches, the over-800-node branch and the exhausted-list branch, copy `NodeX[i] * 32` and `NodeY[i] * 32` into `TargetX`/`TargetY`. If no node is picked they use `(int)PlayerX2` and `(int)PlayerY2`, which are raw pixel positions. Both branches then set `reset`. The comment near the `TargetX != TargetX2` check even notes the swap to pixel values. So any code that reads `TargetX` after a reset, or that compares it to the tile-valued `TargetX2`, is probably working with the wrong units. The fix is to store the node's tile column and row directly, and to fall back to `(int)PlayerX2 / 32` and `(int)PlayerY2 / 32`. Because the cast binds first, that is the tile under the unit. The `(0,0)` "nothing found" check still works, since tile (0,0) and pixel (0,0) are the same sentinel.

The other direction would be to make the pathfinder pixel-based everywhere, but the callers already pass targets in tiles (`Target.X / 32`). Tiles are the natural unit here. The same edit is needed in the sibling pathfinder class with the `tilelkm` budget. Every caller that copies `TargetX`/`TargetY` into a pixel `Target` on `pathnotfound`, including the astar and airoad users, must now multiply by 32. Other readers of these fields still need checking. A test should force a give-up and assert three things: `TargetX`/`TargetY` equal the tile of the lowest-H node, the fallback equals the unit's tile, and the caller's `Target` ends up at that tile times 32.